The generated controller code for the shopping-cart search result grid is cluttered with repeated explicit casts of each row's value to ShoppingCartSearchQueryResultSetModel. They appear in every value lambda, every null and enabled check, and every node-identifier assignment. They make the generated output hard to read and review. They also hard-code a concrete model type into code that should simply follow the row's declared type. I want the generated grid cells for Id, OfferCount, OrderDate and Status to read their fields straight from the row value. The rendered Ids, node names and behaviour must stay exactly as they are.

Each cell builder for the result grid creates a widget: an MVCViewSpan for Id, OfferCount and Status, and a date box for OrderDate. It binds ValueNode to a lambda that reads a field off the current row. If the row has a value and that field is non-null and enabled, it creates an MVCViewElementNodeIdentifier. The identifier is named after the cell's Id with the row index suffix, and it is stored back on the field's NodeId. Every one of those field accesses goes through ((ShoppingCartSearchQueryResultSetModel)item.Value). The Status span also uses the cast when it builds its text key, "Marketplace.Catalogs.CartState." plus the status.

The cast adds nothing as long as item.Value is statically typed as the result-set model, or as something exposing Id, OfferCount, OrderDate and Status. The generated code compiles with plain item.Value.Field access only under that condition. So I need to confirm the declared type of the row value used here before relying on it, and I believe it already satisfies this. The other generated controllers are being cleaned the same way. Model.SearchCriteria.Value accesses lose their casts to the search-parameter models, and the market grid lambdas read item.Value.Name directly. The cleanup is therefore a consistent move to trusting the typed value, not a local tweak.

I am dropping the cast everywhere in this file rather than hoisting it into a local variable once per cell. A local would also shorten the code, but it would be a different shape from the rest of the generated controllers. It would also change when the value is read. The ValueNode lambdas are deferred, so they must keep reading item.Value at call time rather than capturing a snapshot. Writing item.Value.Field inline keeps the evaluation points exactly where they were.

One behavioural difference is worth noting. The explicit cast would throw if the runtime value were some other subtype. Without it, any object of the declared type passes through. I don't expect mixed row types in this grid, but it is the one place where semantics could shift. Null handling itself does not move. The item.HasValue guard and the field null checks stay in place, and so do the IsEnabled gate and the "_txt" infix in the OrderDate identifier name. The same goes for the "item_OrderDate" key passed to ValidateWorkingHours and the row-index formatting of every Id. In the other files, the (object) casts in the lazy-creation null checks are also going away. If any of those widget types overloads ==, that changes which comparison runs, so it still needs a look.

The market grid file is only being partly cleaned. Its Text initializer and its enabled check still cast to MarketRefModelGenerated. Those leftovers should compile either way, but they need a follow-up pass or a deliberate decision so the generator output is uniform. Since this is generated code, the template producing these cell builders probably has to change too, otherwise regeneration brings the casts back.

A test should render the result grid for a few rows and pin down several things. Span and date-box Ids should end in the row index. Each enabled field's NodeId.Name should equal the expected string, including the "_txt_" form for OrderDate. Disabled or null fields should keep their existing NodeId. The Status span should receive the "Marketplace.Catalogs.CartState." prefixed key. Each ValueNode should return the same node instance as the model field, including after the row's value is replaced.